Saving the user-import database settings today stores whatever is submitted, even when the DSN cannot be reached or the table and columns named in the schema do not exist. The failure then only shows up later, at import time. Saving should be refused unless the database is reachable and has that user table with those columns.

SaveDatabaseSettings now just serializes the DbSettings and hands them to SaveSetting under SystemSettingKey.DatabaseSettings. It does no check at all. ImportUsersFromDatabase already has TestDatabaseConnection, but that only opens the ODBC connection. I'm extending it with an optional ImportUserQuerySchema. When a schema is given, it also runs a SELECT of the user name, email, first name and last name columns from the schema's table with WHERE 1 = 0. That way a missing table or column throws and comes back as an unsuccessful DataResponse, while no rows are read. Names can't be bound as parameters, so each identifier is quoted through OdbcCommandBuilder.QuoteIdentifier.

In SaveDatabaseSettings I build a DatabaseConfiguration from settings.Connection. The stored password is encrypted, so I pass it through Decrypt first. I save only when the test succeeds, and I short-circuit so nothing is written on failure. Other callers of TestDatabaseConnection keep the old connection-only behaviour through the null default. A test should pin down that a missing column blocks the save and that a valid schema still saves.